When logging is initialized through the container rather than called directly, the log4net initializer looks up the wrong assembly. It reads the Log4NetDefaultConfigAttribute from the immediate caller, which is the container library itself. So the application's own config attribute, and the path relative to its location, are ignored. The initializer should find the first assembly outside the library that triggered it, whether that assembly calls directly or goes through the container.

Today InitializeLogging uses Assembly.GetCallingAssembly() twice. The first use reads the Log4NetDefaultConfigAttribute. The second resolves the directory from CodeBase, so a relative config path can be made absolute. GetCallingAssembly returns only the assembly of the immediate caller. When the container (QuataZa) invokes the initializer, that immediate caller is our own library. Our library carries no attribute, so the code falls back to the friendly-name .config in the current folder, even though the user's assembly does name a config. JIT inlining can make GetCallingAssembly unreliable as well.

My plan is a private helper that walks a new StackTrace. It returns the declaring type's assembly from the first frame whose type is non-null and whose assembly is not REPO_ASSEMBLY, and both lookups will use it. Declaring types can be null for dynamic or global methods, so I skip those frames. If every frame belongs to the library, I fall back to REPO_ASSEMBLY. When the call comes from the runtime, for example through Task.Run, the first outside frame is a framework assembly with no attribute, so the friendly-name fallback still applies. The tests should check three things. Through Task.Run, with no friendly-name config present, the initializer stays uninitialized. With the friendly-name config copied in, it initializes. Through the container, the test assembly's attribute is honoured and log4net.test.config is picked up from beside that assembly, not from the current folder.